The Delete item in the context menu is only enabled when the right-clicked tree node is a single offline client. Deleting offline clients from the list view, or from a selection that includes several clients, isn't possible. Delete should be available whenever at least one targeted client is offline.

Right now deleteToolStripMenuItem.Enabled is true only when lIsClient holds and the cast ((HDMClientTreeNode)lNode).Data is offline. That ties the command to the tree's single selected node. If the user works in listView1, the tree node may be a room or nothing useful, so the item stays disabled. The same happens when several clients are selected there, even if some of them are offline. The method already collects lClients, which is probably the set of clients the menu acts on, covering both the tree and the list view.

I'll enable the item when the context is either a client node or a focused listView1, and lClients contains any client that is not Online. I'm not requiring all of them to be offline, so the delete handler probably still has to skip online clients, and that needs checking. Tests should cover a mixed selection in the list view (enabled), an all-online selection (disabled), and a room node with the tree focused (disabled).